The skin editor tests leave several behaviours unchecked. Nothing verifies that, after the last control is cut or sent to the back and the tree selects the Notice group by itself, newly added controls still go on the face. Nothing checks that a non-image file picked as an image raises an alert and is skipped, or that adding the same image twice gives one node. Renaming an image in the property grid is untested, and so is Cancel restoring the skin and file that were in use when the editor opened. These paths need coverage so regressions show up.

The existing tests drive the editor through its toolbar and menu items with Click and look at Program.Skin and the tree groups. The cut test moves on to bringing a control to the front after confirming the pasted control is gone from the face and from group 0. The image test adds red.png once and removes images by selecting nodes. The save test opens, saves, switches to other.cgs, and cancels unconditionally in its finally block. None of these cover the corners I am concerned about.

The first corner is tree selection. When the last control on the face is cut or sent to the back, the tree can select the Notice group on its own. If the editor then reads "the current face" from that selection, a later add could land on the notice. To pin this down I record Program.Skin.Notice.Controls.Count and add a title. I send it to the back and then add a text. After that the notice count must be unchanged. I check the notice count rather than the face count because the wrong destination is the notice.

For images, I pass the text file through the image menu inside Gadget.WithDialogs. I expect an alert whose caption starts with "Calendar Gadget", and I expect "text.png" to be absent from Program.Skin.Images afterward. Then I add red.png twice in a row. The existing lookup already uses Single on the group-2 nodes named "red.png", so it fails if the second add produced a duplicate node. I don't need a separate count assertion for that.

Renaming through the grid is harder to drive. A real edit goes through the PropertyGrid's UI. Instead I set Name on the image through TypeDescriptor, which is what the grid does, and then invoke the non-public OnPropertyValueChanged by reflection with the old value "Background". That raises PropertyValueChanged as the grid would, so the editor's handler runs. Reflection is fragile, but it keeps the test on the editor's own handler and avoids simulating keystrokes. After the rename the node text must read "Backdrop". Assigning editor.Skin = Program.Skin then forces a tree rebuild, and hiding and showing Program.Notice makes the faces draw again. Any face that still names "Background" must survive that without failing. Finally I look the node up by its new name and remove it, so the existing removal check moves from "Background" to "Backdrop". This replaces the old step that removed "Background" directly.

For Cancel, I want the restore to be observable. Before opening the editor I set Program.UserConfiguration.SkinFileName to a distinct temp path, mine.cgs, and note the calendar control count. At the end of the test I click New and call editor.Cancel(). The count must match the opening value, and SkinFileName must be mine again rather than other.cgs from the earlier steps. Because the test now cancels inside the try block, the finally block must not cancel a second time. It calls editor.Cancel() only when SkinableForm.SkinEdit() reports the editor is still open. The finally block still puts the original SkinFileName back.

No production code changes here. If any of these assertions fail, that points to a behaviour that needs fixing in the editor itself, and I will look at that separately.